The FileIO proxy looks up its native class and then reads the static `platform` field without first running the game's native static constructor. That field can be read before the game has set it, so the file backend may be missing. Static reads should see initialised state, as the other proxies do.

Right now the static constructor of FileIO resolves the native class pointer for Solvedex.IO.FileIO and then looks up the `platform` field. It never asks the runtime to initialise the class. A comment even points out that this differs from the toggle proxy. If nothing on the native side has touched FileIO yet, its static constructor has not run, so `platform` is probably still unset when we read it. The proxies in this batch (Vent, BanMenu, ServerInfo and others) all call il2cpp_runtime_class_init right after GetIl2CppClass, so FileIO should follow the same pattern.

I'll place the init call right after the class pointer is stored and before the field lookups. That way any later access through NativeFieldInfoPtr_platform sees an initialised class. I'll also replace the outdated comment. A test should check that reading `platform` through the proxy, before any other native use of FileIO, returns the backend and not null.